The managed bindings for the Facebook Bolts types (Task, AppLinkResolver, Continuation, CancellationToken, CancellationTokenSource, ExecutorException and related types) sit in a .NET namespace called Com.LanteTo. That name matches nothing on the Java side, where these classes live in com.facebook.bolts. Users who look for the Bolts API next to the other Com.Facebook namespaces cannot find it, and the odd name makes the bindings confusing. The types should sit under Com.Facebook.Bolts, and every consumer, FacebookAppLinkResolver included, should refer to them there. The JNI names and behavior must stay exactly as they are.

FacebookAppLinkResolver is registered against com/facebook/applinks/FacebookAppLinkResolver. It declares that it implements global::Com.LanteTo.IAppLinkResolver. Its two methods, GetAppLinkFromUrlInBackground and GetAppLinkFromUrlsInBackground, return global::Com.LanteTo.Task? and unwrap their JNI results through GetObject<global::Com.LanteTo.Task>. The Register attributes and JNI signatures point at Lcom/facebook/bolts/Task;. So on the Java side everything is already com.facebook.bolts, and only the managed namespace is out of step.

The cause is simply where the Bolts wrappers are declared. The interface, its invokers, Task, CancellationTokenSource, ExecutorException and the rest are all declared in namespace Com.LanteTo. I am moving those declarations into Com.Facebook.Bolts. That breaks every fully qualified global::Com.LanteTo reference in other code, which is why this resolver has to change along with them. Here it comes down to the interface in the base list, the two return types and the two GetObject type arguments. The method bodies, the stackalloc argument setup, the InvokeVirtualObjectMethod member keys and the finally blocks that keep uri reachable or delete native_uris all stay exactly as they are.

I could have kept Com.LanteTo and added aliases or forwarding types under the new name. C# has no cross-namespace type alias that is visible to consumers, though. Duplicating wrapper classes would give two managed types for one Java class, and that muddles GetObject's type mapping. A plain rename is simpler and removes the name outright. Consumers that wrote Com.LanteTo will have to update their usings. That break is accepted as part of the cleanup, but it is worth calling out in release notes.

Some managed identifiers also embed the old name. The Continuation invoker has cb_then_Lcom_lanteto_Task_, GetThen_Lcom_lanteto_Task_Handler, n_Then_Lcom_lanteto_Task_ and id_then_Lcom_lanteto_Task_. I am renaming those to the facebook_bolts form so they match the JNI descriptor. That matters for the handler method in particular. If a Register attribute names it as a connector string, that string has to change in step, or the runtime lookup will fail when a Java Continuation calls into .NET. I still need to check every Register connector across the Bolts types for stale lanteto spellings. The JNI strings themselves, such as "then", "(Lcom/facebook/bolts/Task;)Ljava/lang/Object;" and "com/facebook/bolts/Continuation", must stay byte-for-byte the same.

Other files need a look as well. That means any Metadata.xml or transform that sets managedName or a package rename to Com.LanteTo, every other binding that references Task, CancellationToken or IContinuation by full name, and any sample or consumer code with using Com.LanteTo. Once everything is updated, a search for "LanteTo" across the project should come back empty.

For tests, the project should compile with no Com.LanteTo references left. Reflection should show that FacebookAppLinkResolver implements Com.Facebook.Bolts.IAppLinkResolver and that both methods return Com.Facebook.Bolts.Task. On a device, a test should call GetAppLinkFromUrlInBackground with a Uri and with null, and call GetAppLinkFromUrlsInBackground with a list. Each should get a Task wrapper of the new type back. A test should also pass a managed IContinuation to Java and confirm that Then is invoked, which shows the renamed callback handler still resolves.